In LoginMonitor, every place that guards loginStamps and clients with syncRoot spells out the locking by hand: it copies syncRoot into a local, enters the monitor, and releases it in a finally block behind a null check. This appears in IsKnown, Remember and the two snapshot methods, and it is noisy, repetitive and hard to read. The code should express the same mutual exclusion in the ordinary idiomatic C# form, so the synchronization is obvious at a glance and easier to maintain. Behaviour must stay exactly the same.

Right now IsKnown, Remember, the method that copies the loginStamps keys into a List<string>, and the method that copies clients into a Dictionary<string, string> each take syncRoot into a local lockObject. Each then calls System.Threading.Monitor.Enter, runs its body in a try, and in finally calls Monitor.Exit if lockObject is not null. That is essentially what the C# lock statement expands to, so four copies of it add only clutter. The null check cannot help either: if syncRoot were null, Monitor.Enter would already have thrown before the try.

I'll replace each block with lock (syncRoot) and keep the bodies as they are. The return inside IsKnown still releases the lock on the way out. Remember still writes to both loginStamps and clients under one lock, so the two tables stay consistent with each other. The snapshot methods still build their copies while holding the lock and return them after it is released. The one real difference is that lock fetches syncRoot once and locks on that reference, much like the local copy did. If syncRoot is readonly that changes nothing, and it is worth confirming that it is.

There is nothing to change elsewhere in the class. Any other code that touches these tables should also be locking on syncRoot, and that probably needs a quick look. Existing tests should pass unchanged. A useful concurrency test has several threads calling Remember and IsKnown while the snapshots are taken, and checks that enumeration never throws and that remembered entries always show up as known.